New players are dropped straight onto the challenge map, and nothing in the gameplay screen teaches them the basics. We want the very first press of Challenges to start the tutorial level, with its step-by-step messages shown inside the gameplay screen. If the player loses every ball there, the tutorial should restart as a second attempt rather than ending with zero stars. Reaching the finish should mark the tutorial as done, so later presses go to the map. Separately, the phone-tilt hint should appear as each of the first few levels of challenge and endless modes starts.

Right now the gameplay screen only knows about ordinary levels. Configure takes a level that is already loaded, and Update ends the level with zero stars once the spawner has spawned, no balls remain in the arena and the cup is empty. HandleLevelFinished calls EndLevel with the star reward whenever m_playing is set. Nothing loads the tutorial level, nothing reacts to the first play being a tutorial, and nothing shows the tilt hint. The start screen always goes to the challenge map.

To get in, I'll add a public ConfigureTutorial. It asks LevelManager.LoadTutorialLevel for the level and passes it a container, a new serialized m_messageBoxContainer, so the tutorial's message boxes sit inside this screen. I then call the existing Configure with boolean flags. The start screen's OnChallengesPressed checks FtueSystem.GetFtueFirstPlayComplete. If the first play isn't complete, it replaces the current screen with the gameplay screen and configures the tutorial. I want the entry point on the screen itself, not scattered across callers, because the retry path needs it too.

Losing all the balls in the tutorial shouldn't show a results screen. When CurrentLevelIsFTUE is true, I'll branch in Update to a RetryTutorial that marks FtueLevel.SetFailedFirstAttempt(true), clears the level and configures the tutorial again. The level then knows it is on its second attempt. I could have reused the generic retry flow, but that goes through EndLevel and star rewards, and the tutorial has neither. In HandleLevelFinished, a tutorial finish calls FtueSystem.SetFtueFirstPlayComplete and then OnQuitPressed. That returns to the menu flow, so the next Challenges press lands on the map. Both branches still check m_playing, so a late finish trigger after play has stopped does nothing.

The tilt hint gets shown when play starts, right after the challenge-started event and before the timer. ShowTiltHint skips the tutorial level. It asks the save manager whether the hint is still due for the current mode, using HasViewedFtueTiltForEndless or HasViewedFtueTiltForChallenge with a limit of three levels (TILT_HINT_LEVELS). If the hint is due, it records one more view for that mode, then activates m_tiltHint and calls its OnShow. I keep the counts per mode because the task asks for the first few levels of each mode, not of the game as a whole. The exact meaning of those save methods needs a look. As I read them, they answer whether the limit still leaves room for a view, and the negation in my guard depends on that reading. The hint hides itself at the player's first tap, which is FTUEPhoneTilt's job, not this screen's.

Other parts have to change alongside this. The prefab needs the two new serialized fields wired up. The save manager needs the tilt-view counters. The start screen needs its header comment and the redirect. LevelManager needs LoadTutorialLevel and CurrentLevelIsFTUE, which probably already exist or need adding. FtueLevel needs its animation events and the first-attempt flag.

Tests should pin down a few things. Pressing Challenges on a fresh save opens the tutorial, and its messages appear in order as the intro and "smash the rest" animation events fire. Finishing the cup lands on the challenge map. After a reload, Challenges still goes to the map. Another test should start challenge level 0, check that the hint is present after StarRequirementPopup's start, and check that touching a shape deactivates it. A retry-on-all-balls-lost case would be worth adding as well.